The file model in the MobileSheetsPro namespace, which the new song editor dialog reads, is missing several pieces the editor's file list needs. For each file, the list should be able to tell whether it can be downloaded from the tablet and whether that download has finished. It should know whether a text-based file is listed without a page thumbnail, and which icon to show for its type. It also needs the type written as a readable name, the size written as B, KB or MB, and the name with a different extension.

The class already exposes raw facts about a file: IsFromTablet, TransferComplete, IsTextBased, IsPdf, IsImage, FileType compared with constants such as FILE_TYPE_TIFF and FILE_TYPE_AUDIO, the backing _fileSize, and Name. It also formats dates by culture. What it lacks is the presentation layer the editor's file list probably binds to. So I add thin members over those facts rather than new state. IsDownloadable maps to IsFromTablet, IsDownloaded to TransferComplete, and HasSmallThumbnail to IsTextBased.

For Icon I return a Material icon kind name as a string: FilePdfBox for PDFs, FileImage for images and TIFF, FileDocument for text-based files, FileMusic for audio, and a plain File otherwise. I test PDF first and text-based before audio, so a file that matches two checks gets the earlier one. GetTypeNameForUI switches on FileType. Format names like PDF, TIFF, ChordPro and ABC stay literal. Image, text and blank page go through StringLoader.Get with the keys "image", "text" and "blank_page", which I still need to confirm exist in the string resources. Any other type, audio included, gets an empty string.

GetFormattedSize shows whole bytes below 1024, KB below 1024*1024, and MB above that, using the "0.#" format. That format follows the current culture's decimal separator, which I think is fine for display. GetFilenameAsType relies on Path.ChangeExtension, which accepts an extension given with or without its dot. A test should check the size boundaries at exactly 1023 and 1024 bytes and at exactly 1 MB, the icon for TIFF and for audio, and the empty type name for unknown types.